When a desktop window's code declares its own constructor, the generated layout code lands in the wrong place in the compiled source. It should sit directly after the class line, with the layout initialiser called at the start of the user's constructor. Today such windows do not come out right and the project may not compile. User constructors should just work.

The compilation step does two things to a window's code. It injects a call to the layout initialiser into constructors, and it inserts the generated layout code, such as the `Property Button1 As Button` declarations, after the Begin line. The insertion offset is measured on the original code. The current code then adds `injectedCode.Length - file.Code.Length` to it, which treats the constructor growth as if it came before the insertion point. The injected calls go inside constructors, after the Begin line, so the text before the insertion point does not change. The shift is wrong. It pushes the layout code forward by the length of the injected calls, probably into the middle of the class body or the constructor. Windows without their own constructor likely get away with it, since their growth may fall elsewhere or be zero.

The fix is to use `beginLineIndex` directly and to reword the comment so it states the invariant correctly. I'll pin this with a test that gives Window1 a constructor setting `Title = "Ready"` and asserts three things. The merged source starts with the class line followed immediately by the button property. The constructor body calls `__TelsarenStudioInitialiseDesigner_Window1()` before the user's statement. `CompileProject` reports no errors.